The subtitle test tears the plug-in down partway through. Because the plug-in wakes only once per process, as it does under BepInEx, every test that runs after that one works against a dead plug-in. Plug-in shutdown should be checked once, in a test that runs after all the others. That check should confirm the subtitle overlay is gone and the scene-load hook no longer rewrites text.

At the end, the subtitle test in SubtitleTests plays BerunahEventSpeech again and checks the Korean line after Host.Frame. It then calls Host.Stop and asserts that the HUD has no TextMeshProUGUI children left. Host.Stop destroys the plug-in, which presumably is not restarted within the same process, matching how BepInEx wakes it once. Test order is not fixed, so anything that runs after this test, such as the Wesley tests that need tips panel and planet risk translation, may find no live plug-in. That makes the results depend on order.

I am dropping the stop-and-check tail from this test and leaving only the pitch-shifted playback check. Shutdown coverage goes into a separate "Shutdown" collection that a test-collection orderer places last. I chose this over re-creating the plug-in in each test because that would not match the once-per-process behaviour. The new test should check that the KoreanSubtitles object is gone after Stop. It should also check that loading BerunahScene additively leaves the English text on Cutscenestuff unchanged, which shows the scene hook was removed.